FormUserCheck carries leftover clutter that makes it harder to read. It has using directives for things it apparently no longer needs: printing, the serial-port alias, System.Management, and a self-import of its own namespace. The two places that parse the pipe-delimited MES info string also use the unclear local name info_info. Please tidy this so the file reads cleanly, without changing how SN, IMEI, WiFi and BT are extracted.

FormUserCheck lives in namespace MESUtils but also imports MESUtils, which is redundant. The file also pulls in System.Drawing.Printing, System.Management, and the alias OTAPort for System.IO.Ports.SerialPort. I believe none of these are used any more, but before dropping each directive I still need to build and search for OTAPort, PrintDocument and ManagementObject-style types in this partial class, including its designer half. In two places the code splits MESinfo on '|' into info_info. If there are at least 5 parts, it takes sn from the first field after the last '>', imei from index 1, wifi from index 3, and bt from the first 12 characters of index 4. Renaming the local to fields makes the intent obvious.

I'm keeping the rename purely mechanical. The length check, the indices, and the Substring(0, 12) stay exactly as they are. A short fifth field still throws into the surrounding try, as it does now. I'm not merging the two duplicated blocks into a helper, because that would change structure beyond a cleanup. The matching vtemp and brush tidy-ups in sibling files follow the same spirit. A test should pin down that a sample MES string still yields the same four values, and that the project compiles without the dropped usings.